The native handle types that the warehouse wrapper uses for wide strings, vectors of studies and vectors of inputs have short names that say nothing about what they hold. Code like GetString, GetStudies and the StudyInfoM and InputInfoM constructors is hard to read and easy to get wrong: a study vector and an input vector look alike, and nothing marks a string pointer as a string. I want these three types to have names that describe their contents, used the same way everywhere. Behaviour must stay exactly as it is.

Right now the StudyInfoM constructor casts the native StudyInfo pointer to std.cu* at byte offsets 0, 24, 48, 72 and 96 and hands each cast to GetString to read the name, source code, date, time and notes. InputInfoM does the same with an InputInfo at offsets 0, 24 and 48 for the name, type and default value. Module1.GetInputs returns a std.cv*, and StudyInfoM walks it with GetInputCount and GetInputAt. GetStudies and the warehouse-level GetStudies(uint) take or hold a std.cw* from GetSubStudies, GetRelatedStudies and GetPortfolios. None of these names tells a reader that cu is a 24-byte wide string, cv is a vector of InputInfo pointers and cw is a vector of StudyInfo pointers. You only learn that from the helpers that use them.

The cause is naming alone. The layout handling is fine. I want to give the three types descriptive names: WideString, InputVector and StudyVector. I'll keep them in the std namespace so that every use site changes only in its type name. This is a rename and nothing else. Every offset, every cast to byte*, and the loop bounds over GetInputCount and GetStudyCount stay as they are.

I could fold input and study vectors into one type, since the helpers note that they share a layout of 4-byte pointers. Or I could pass IntPtr everywhere. Both would lose the little type checking the compiler gives us now. Separate helpers like GetStudyAt and GetInputAt exist because the two vectors are distinct, and I want that distinction to stay visible. There is one place where it is crossed on purpose: PushBack takes the study vector, so the input-building code casts the result of GetInputs to the study vector type before pushing. That cast stays explicit under the new names, which makes the shared-layout assumption easier to spot than it is today.

I am leaving the other short std names in this pass: std.at for the string iterator, std.dt in GetString's size lookup, and the dx/dy iterator types. They still need meaningful names, but changing them too would widen the change. The cast from WideString* to std.dt* inside GetString therefore stays as it is for now.

The rename has to reach every file that touches these types. That means the struct declarations themselves, which probably sit in a separate file. It also means the Module1 helpers that take a string: SetStringSize, TakeContents, IsInsideString, MaxStringSize, ClampSuffixSize and TidyString. The DllImport for GetSpecialFolderPath is affected, and so are the vector helpers StudyVectorBegin and StudyVectorEnd, GetStudyAt, GetInputAt, PushBack and FindStudy. Anything I miss will fail to compile, which is the main safety net. I still need to check that the renamed declarations keep the same size and layout attributes, because the 24-byte stride and the +16 and +20 size and capacity offsets depend on them.

The build succeeding is the first check. After that, a test should load a warehouse and confirm that each StudyInfoM's Name, SourceCode, Date, Time and Notes match what was stored. It should check that the input list has the expected count, with names, types and defaults in order. It should also cover callees and callers that resolve to the same shared instances. It should cover a portfolio type for which GetPortfolios returns null, which must still yield an empty list. It should use both short inline strings and strings long enough to live in a heap buffer, so both storage paths that GetString reads are exercised.